The single-value `Wr` overloads for `uint` and `int` do not write the way their matching reads and array overloads do. Writing one `uint` and reading it back with `Rd(ref uint)`, or writing one `int` and reading it with `Rd(ref int)`, may not give back the value that was written. Each single-value write should use the same transfer as its array overload and its read, so values round-trip the same way.

Today the single `uint` `Wr` calls `S5LanWrW` with a count of 2, so it writes the value as two words. The `uint[]` overload and `Rd(ref uint)` both use the double-word call. The single `int` overload has the opposite problem. It calls `S5LanWrDW` with a count of 1, while the `int[]` overload and `Rd(ref int)` move the value as two words. The word and double-word entry points probably do not order or address the data the same way. So a value written through one overload can come back changed through the other, and the two single-value writes disagree with their own array versions. The two bodies look swapped.

The simplest fix is to swap them. The `uint` write uses `S5LanWrDW` with a count of 1, and the `int` write uses `S5LanWrW` with a count of 2. Both keep passing `&Value`, and the comments should say that each now matches its array overload and read. I would not change the reads or array overloads to fit the single writes, because they already agree with each other.

A test should write one `uint` into a DB and read it back with `Rd(ref uint)`. It should also read the same spot as words and expect the high word first. A matching round trip for a single negative `int` is worth adding as well.